Matches don't always play at the difficulty the mode menu shows. The fighters take theirs from another stored value that the menu never updates. Training and Tournament also keep HP, Ki or power boosts left over from an earlier match. Each match should use exactly the chosen difficulty and start without leftover boosts.

Today SelectMode writes only GameManager.gameDifficult: MEDIUM for Training, otherwise mCurrentDifficult. The fighters, though, read the difficulty from DataManager's saveData, which this method never touches. A player who cycles DifficultyButton to EASY can still fight at whatever the save last held. The fix is to copy the value just decided into saveData.gameDifficult, so both hold the difficulty fought. I'd rather not repoint every fighter at GameManager, because other code probably relies on the saved copy. Training still forces MEDIUM in both places.

The boost flags have a similar leak. Only a booster dialog sets BoostPower, BoostHp and BoostKi, and nothing clears them. Modes that skip the dialog, like Training and apparently Tournament, inherit the last match's boosts. Resetting all three in SelectMode means only the dialog turns them on. Arcade, which shows the dialog, should still get the player's choice. One test plays on EASY and checks fighter 0's HP (1000 × 1.2 = 1200). Another checks that Training reaches the fight with BoostHp and BoostKi false.